Several account-job problems need fixing and covering by tests. Stopping an account that was started a second time does not reach the running session. Job reports seem to leave connections to RabbitMQ open. An image the seller sends from another client (an inject with an empty type and a URL) must not be reported as a short link in either of its two reports. And Start should fail loudly when the chat websocket is refused, not appear to succeed. These matter because leaked sessions and connections pile up over time, and wrong link flags mislead the CRM.

Today `ChatPlugin.Start` makes a new `ShopeeCoId` but stores it in `lstShopee` only when the account Id is not there yet. Its own comment says that otherwise the stored entry stays and the new instance still starts. If Stop does not remove the entry, which is probably the case, a restarted account runs a session the map no longer points to. Stop, Delete and UpdateBot then act on the old instance while the new socket stays open. I will have the new instance take the Id's entry by indexer assignment. I am not changing Stop to remove entries, because the map should always name the live session however the account got there. The existing test that stops and waits for `StandIn.Sockets` to empty gets a second round: start the same account again, stop it, and require the sockets to empty again.

For the RabbitMQ leak, the test needs a way to count this process's connections. I will add `ChatHost.RabbitConnections`. It reads socket inodes from `/proc/self/fd` and counts established entries in `/proc/net/tcp` and `/proc/net/tcp6` whose remote port matches `ChatM.Rabbit_Port`. This is Linux-only, which fits the test host. The reply test records the count before `host.Start` and, after `StopAndWait`, waits with `ChatHost.Until` for it to come back. Comparing with a baseline, not zero, allows for the host's own channel. The reporting code that opens the connections still needs a look.

The refused-socket case points `ChatM.Cfg.Shopee_WsUrl` at port 1 on loopback and expects `host.Start` for a fresh account to throw. The URL is restored in a finally block so other tests are unaffected. The image case injects a message from the seller's user Id with an empty type and a URL under the host's base address. It takes two web reports matching that body and requires `ShortLink` to be 0 in each. The code that sets that flag also still needs checking.